The split-screen commands that sync a picture-in-picture clip with a split shape and that set a motion-track path cannot be fully set up through their command interfaces. Callers have no way to give them insert records, the current time, a duration, or the dynamic split-screen feature flag. These commands should take those inputs the same way the other sequence and disc-authoring commands do, so callers can configure them uniformly.

Both SyncPipWithSplitShapeCommand and SetMotionTrackPathCommand inherit from BaseSplitGraphCommand. They already hold state like _insertInfos, _currentTime, _duration and _dynamicSplitScreenFeatureEnable, but neither class has a public way to fill it. ReCalcSplitGraphCommand needs the same members, and other command families such as the DVD bucket, sequence insert and title commands need similar ones. Each of those gets a write-only setter for every value plus an AddInsertInfo that appends a RecordInsertInfo and returns true. I'll follow that pattern in each class instead of hoisting the members into BaseSplitGraphCommand. Keeping them per class keeps them next to the interface each command implements, and it doesn't assume every subclass exposes the same surface. The members are virtual so subclasses can still override them. I use the fully qualified Braveren.TaltaNia.Commands.Sequence.RecordInsertInfo name, probably to avoid a name clash.

AddInsertInfo does no validation and always returns true, so a null info gets added as-is. A test should check that setting CurrentTime, Duration and DynamicSplitScreenFeatureEnable stores the values the command later uses. It should also check that repeated AddInsertInfo calls pile up in _insertInfos in order. The interface declarations elsewhere still need a look to confirm these signatures match.